This continuous-mode analog-input sample is hard to learn from because its names and comments mislead. The last two scan parameters have unclear names that say nothing about what they control. In the buffer-polling loop, the variable holding the status word is called the available-sample count, and the one holding the sample count is called the buffer size. A comment even claims the overrun flag "shares" the sample count. Anyone copying this sample into their own code could misread the API. Names and comments should describe what each value really is, and the runtime behaviour should stay exactly the same.

Right now the sample declares two shorts, nCjctex and nCupdex, both set to zero. It passes them as the last two arguments when it sets the scan parameters, then passes them by ref when it reads the parameters back. In the loop it calls HS_GetAIBufferStatus with a ushort named avaiblesamples and a uint named bufsize. It tests avaiblesamples against MASK_BUFFER_STATUS.AI_BUFFER_OVERRUN. It sizes a float array from bufsize and passes bufsize to HS_GetAIBuffer. The logic is correct, but the names describe the wrong thing. The ushort is masked for an overrun bit, so it is a status word. The uint decides how many samples get read, so it is the available-sample count. The existing comment tries to paper over this by saying the overrun flag shares the value returned as the count, which is misleading.

The fix is purely a rename. The ushort becomes bufferStatus and the uint becomes availableSamples. The comments then say plainly that overrun is one bit of the status word and that the buffer is sized from the sample count. The two scan arguments become nDataTransMethod and nAutoRun. That matches what those positions probably mean in the scan-parameter call, but I still need to check the HSIO declaration to be sure. I am not swapping arguments or changing the mask test, because the current argument order already works. Only the labels are wrong, so reordering anything would risk breaking a sample that runs.

The edge cases stay as they are, and the comments should still state them honestly. When the count is zero, the sample still allocates an empty array and calls HS_GetAIBuffer with zero. total_read is still a uint, so it can wrap on a very long scan. ulTargetCount is still zero, so the loop still runs until Q or an overrun. On overrun, the sample still prints the error code, calls HS_StopAIScan and breaks before reading anything.

Each renamed variable appears in several places: its declaration, the set call, the ref read-back call, the status call, the mask test, the array allocation and the buffer read. Every one of these must be updated together, or the build fails. Further down the file, the read-back values may be printed. If they are, any labels that echo the old meanings need a look so that they match the new names.

Since nothing changes at runtime, a check should confirm that the sample builds and behaves exactly as before. The overrun mask must still be applied to the first out parameter of HS_GetAIBufferStatus, and both the array length and the read count must still come from the second. The console output should also be unchanged.